When a hold round in game 30 is lost, the result panel does not show the loss the way it shows a win. The loss should appear in coins, as a positive amount, under a "GAME LOSE:" label, so players read a loss as clearly as a win.

The game 30 result page reads the round detail from the message 20 reply, which carries room_id, periode and a detail string holding JSON entries with type, winscore and holdcardlist. It fills m_WinScoreText, and the label on that text's parent Text names the outcome. Wins already show in coins. A negative winscore probably takes a different path: it may print the raw negative value, skip the coin conversion, or keep the win label. I need to check how the page handles it before I touch anything. My fix is to treat the sign only as the choice of label, and to run the same coin conversion on the absolute value. I don't want a second formatting path just for losses, because then the two displays could drift apart.

The regression test extends the existing result-page test, since that test already builds the page and checks the rows and card sprites. After the win case, it sends one hold entry with winscore -500 and holdcardlist [1,2,3,4,5]. It then asserts that m_WinScoreText reads "5" and that the parent label reads "GAME LOSE:". That pins down the conversion, the dropped sign and the label together.